Under Mono, when an exception on Central's user-interface thread goes unhandled, the message loop ends and the program stops. It should report the exception the way worker-thread exceptions are already reported, and keep running, so one failing action does not end the session.

Today the entry point takes CoordinatorStartup from Builder.Instance and hooks only AppDomain.CurrentDomain.UnhandledException to startup.WorkerThreadHandler, then calls startup.Run(). An exception thrown in a form's event handler on the UI thread reaches no handler of ours. Under Mono that ends the message loop and the application with it. Windows Forms raises Application.ThreadException for exactly these UI-thread exceptions, and once a handler is attached the loop goes on.

I don't want a second reporting path, so I attach an anonymous delegate that wraps e.Exception in an UnhandledExceptionEventArgs with isTerminating set to false and passes it to WorkerThreadHandler. False is right here because the program keeps running. The subscription has to be in place before startup.Run() starts the loop. It also needs System.Threading for ThreadExceptionEventArgs. A test would throw from a control handler on the UI thread and check that the exception is reported and that the form still answers afterwards.